The column settings and wrap text menu items can crash on some views. Column settings throws an InvalidCastException when the current screen is not an INewScreen. Wrap text fails when the screen returns no grid. Both items should do nothing in those cases, as best fit already does, so that using a menu item on an unsupported or gridless view no longer takes the app down.

Today columnSettingsMenuAction casts CurrentScreen straight to INewScreen before calling GetGridControl. Any other kind of screen therefore throws an InvalidCastException, and the existing null check on the grid never gets a chance to run. wrapTextMenuAction does check that the screen is an INewScreen, but it then uses the returned grid without a null check. A screen with no grid would probably fail with a null dereference when the column's wrapping is flipped. The comments in the code already point out both differences from the best-fit and wrap actions.

For column settings, I use a conditional cast plus null-conditional call. A non-INewScreen then yields a null grid, and the null check that already guards the column definition handles it. I could wrap the cast in an is-check like the wrap action does, but that duplicates the cast, and the null check is already there. For wrap text, I return early when the grid is null, which keeps the existing is-check structure. FocusedCell and PColumn are still assumed set, and I leave that untouched. The comments need updating to match the new behaviour. Tests should cover each action against a non-INewScreen and against an INewScreen whose GetGridControl returns null, and confirm that neither throws and nothing changes.